The Portuguese print-preview test for the locations screen only passes because it quietly filters out Mono's "No printers are installed." message. The test should instead expect exactly the steps the screen takes, with no printer-dependent exception hiding extra or missing messages.

Today OpeningListsEveryTableAndPrintPreviewsAGridInPortuguese compares the expected lines against the output of Passos("LocaisTests.Abre") with every "MSG No printers are installed." line dropped. The comment ties this to Mono: its preview says the machine has no printer. The filter makes the test tolerant of that popup, but it also means the test would not notice if the screen started or stopped showing it. Printing now goes through the test harness, which probably records the preview and so stops that popup from appearing. Another test in this change counts Tela.Impressoes after a print button, which suggests this.

So I drop the Where clause and the comment. The test then asserts the full sequence of steps as it is, ending in "PREVIEW Visualização de Impressão". An edge case: if the harness still lets Mono's preview run on some machine, the message comes back and the test fails loudly rather than silently. I need to check that the capture is in place for this project before I trust the stricter assertion.